The generated GetHashCode overrides repeat a redundant (int) cast on the FNV prime 16777619 at every mixing step, which makes these long one-line hash expressions harder to read and review. Tidy them up. Every hash value must stay exactly the same.

GetHashCode here follows an FNV-style pattern. It starts from unchecked((int)2166136261 * (int)16777619), then repeatedly multiplies by (int)16777619 and XORs in BoundingBoxWorldPos, BoundingBox, SplitPlaneNormal, Guids and Enabled. The prime 16777619 is below int.MaxValue, so the literal is already an int and the cast does nothing. The offset basis 2166136261 is different: it does not fit in an int, so its (int) cast inside unchecked must stay. Dropping only the prime's cast leaves every operand type, the operator order and the arithmetic unchanged. Any overflow behaviour of the later multiplications is therefore also unchanged.

The same pattern repeats across many generated types, including hex forms like 0x1000193, so I apply the cleanup consistently to all of them. A test should check that GetHashCode returns the same value as before for fixed field values.